Read/write errors from a PLCSIM Advanced device are never reported. The ShowPlcSimAdvReadWriteError flag gets set, but PlcSimAdvErrorEvent never fires, so whoever listens gets nothing and the user never sees that communication failed. The PLCSIM 300 device has the same gap.

The event should fire once when the flag goes from cleared to set while someone is subscribed, and it should carry the device's error text.

While in this area, the device classes should also report their own device type values. Right now the S7AG debug device reports the same type as the plain S7AG device, which is wrong.

The ShowPlcSimAdvReadWriteError setter has two branches. If the value is false, or nobody is subscribed to PlcSimAdvErrorEvent, it stores the value. Otherwise it runs `if (_showPlcSimAdvReadWriteError == true) value = true;` and then stores the value. That first statement does nothing, because value is already true at that point. The comment on the setter even says it never raises the event. So subscribers are wired up but never notified, and that is why the error is invisible. The PLCSIM 300 setter has exactly the same shape and problem with PlcSim300ErrorEvent.

I'll keep the existing branch structure and make the subscribed branch do real work:
- If the flag is already set, return early. A stream of failing reads then doesn't flood the listener with duplicate events.
- Otherwise store true and invoke PlcSimAdvErrorEvent with a PlcSimAdvErrorEventArgs whose ErrorStr is S7PlcSimAdvErrorStr.

I prefer this to raising the event on every assignment because the flag behaves as a latched "error shown" state. Setting false still clears it unconditionally, and that clear re-arms the notification. I'll update the setter comment to say this, and mirror it in the PLCSIM 300 class using S7ProSimErrorStr. I still need to confirm that S7PlcSimAdvErrorStr resolves to a member of the device class and not to something pulled in through the static using of PlcClassResourceStrings. That static using and several other unused namespaces are going away in this cleanup.

The device-type defaults also change across the device classes to PlcSimAdv, PlcSim300, S7Ag and S7AgDebug. The debug device gets its own value instead of sharing S7AgEmulator. The enum itself and every switch or comparison on the old member names still need a look so that nothing keeps matching stale values.

Tests should check:
- With a subscriber, setting the flag to true raises exactly one event carrying the error string.
- Setting it to true again raises nothing.
- Setting false and then true raises it again.
- With no subscriber, setting true just stores the flag without throwing.
- Each device's PlcDeviceType default is its own value.